The private helper that gives the standard A4 and A5 print templates their starting design is named after "web", but it has nothing to do with web output. It simply attaches the default design built from the template. The misleading name makes the standard template list harder to read and suggests a web-only meaning that isn't there. Please rename it to say what it actually does.

Today the Standard list wraps the A4 and A5 templates in a private static helper called WebBase. All it does is return the model with Design set to DocumentPrintDesign.CreateDefault(model). Its doc comment notes that the design is built from the template before it is attached, so CreateDefault sees a model whose Design is null. The roll templates (58, 72, 80 mm) are not wrapped and get no design from this helper. Nothing in the body concerns the web. The name probably dates from an earlier idea of a web-style base layout, and now it misleads anyone reading the template list.

I'll rename it to WithDefaultDesign. That fits the record's with-expression and reads naturally at the call sites. The body and the comment about a null Design stay the same. The roll templates stay without a design. The method is private, so only its two call sites in Standard change. Other files may reference the old name in comments or docs, and that still needs a look. Behaviour doesn't change, so existing tests should pass unchanged. At most, a test can check that A4 and A5 have a non-null Design and the roll templates do not.